Several lesson scenes in the ZENNOTIA-family test rig are not complete enough for lessons to run as they do in their real scenes. The narration object has blank clips but nothing to play them through. Scenes built from lesson roots have no narration object at all. The wood blocks' simple assembly has no parts to take off. The spoon-compass buttons never pass their drags on to the spoon. Each scene should hold these pieces, wired as the scene file would wire them, so that tests can drive these lessons the way a user does without hitting errors.

Today the camera setup of the element lessons builds the narration object inline. It creates a GameObject with the lesson's narration name, adds a PeiYinAudioManager, and fills anuclips with Count blank AudioClips named voice0, voice1 and so on. It never sets the manager's audioPlayer, so anything that plays a clip through it probably reaches a null source. The other scene kind, which builds each lesson from its root classes through Roots, creates no narration object at all. A lesson there that looks one up by name finds nothing.

I'll pull the narration setup into a public static Narration(string name). It adds an AudioSource on the same GameObject as audioPlayer and then fills the same blank clips. The element camera path calls it with its own name. The root-built scenes call it with "UIinterface", the name the DALVIDOR rig's header gives its narration object. The crystal count games in another rig call it with "uiInterface", so it has to be public and take the name as an argument rather than fix one. A shared helper is better than a second inline copy: the audioPlayer wiring then lives in one place and can't drift between rigs.

The wood blocks' simple assembly reads JTMondelManager.Game_Zhi up to its ninth part, index 8. A missing or short array fails there. For every JTMondelManager among the made components, I'll give it nine renderers named Game_Zhi0 to Game_Zhi8 under its own GameObject, using the existing Renderer helper. This has to happen before the Arrays pass over the components. My guess is that Arrays fills empty array fields generically, and a generic fill would not yield nine parts. That still needs a look. The test should open JTStartApp, press Btn_Jiandan, and wait until part 7 hides. It then checks that none of the first eight parts is active, that part 8 stays active, and that no errors were logged.

In the spoon game, each button image sits on the drag component, but nothing joins a pointer drag on that button to the spoon. I'll attach EventTrigger entries through DalvidorRig.On. BeginDrag calls drag.BeginDrag, and EndDrag calls drag.EndDrag with the spoon's type cast to int. Reusing that helper keeps this rig consistent with the DALVIDOR one instead of hand-building triggers. It does need the UnityEngine.EventSystems import for EventTriggerType. The closure captures the type from the Select lambda, so each button ends its own spoon's drag.

ConstructShow goes away from this file. It found the drasalor_baolong root and gave its two length labels TextMeshes on m0 and m1. The DALVIDOR rig now builds the three ZENNOTIA dinosaur tours as scenes of its own, so this helper is probably unused here. Its callers still need checking before deletion, and the label setup may need to move with the tours. The header comment should mention the narration object, and the spoon comment should describe the trigger wiring.

For tests, the element drag test can gain a copper case where a tap on empty space and a missed drag come first. The missed drag should move the atom without showing Tags1, and the next drag should still bond the atoms. The wood-block test above pins the nine-part array. A spoon drag from its button to the board would pin the trigger wiring, and every run should end with Errors empty.